Several menu test classes each keep their own private copies of the same small helpers: reading a child's text, checking whether a child is active, tapping a child and answering a dialog. These copies have begun to drift apart. One home for them is wanted, so tests stay consistent and new menu tests don't copy them again.

The treasure menu tests define static Text and Active helpers that look a child up under a part's transform and read its Text component or activeSelf. The neighbor and drop tests carry the same Text or Active, plus their own Tap and Answer, which wait for input or the dialog through game.RunUntil before acting. The drop copy of Answer already differs slightly, since it goes through a local Dialog check. I plan to put Tap and Answer on the Game test harness as instance methods, because they need RunUntil and Log. Text and Active need no game state, so they become public statics there. With a using static of Game.Tests.Game, the existing calls to Text and Active stay unchanged, and only the Tap and Answer call sites become game.Tap and game.Answer.

In Game, the Text helper names UnityEngine.UI.Text in full. I need to make sure none of the callers still has a local overload that competes with the imported one. Game already has a Tap that takes a path, and the new Tap(Component, string) sits next to it as an overload. No behavior should change, so the existing treasure, neighbor and drop tests should still pass, and that is the check.